In the decimal input box, pressing Ctrl+C or Ctrl+X with no text selected hands the clipboard an empty string. The clipboard refuses empty text, so the keystroke fails instead of doing nothing. Copy and cut without a selection should leave both the box's text and the clipboard contents unchanged.

The key-down handler of the decimal control calls Clipboard.SetText(tbDecimal.SelectedText) for Ctrl+C and for Ctrl+X without checking whether anything is selected. When SelectionLength is zero, SelectedText is empty, and the clipboard refuses empty text. The simplest fix is to call SetText only when SelectionLength > 0. I still mark the key as handled and return for copy. For cut, the later Remove(editSelectionStart, tbDecimal.SelectionLength) already does nothing when the length is zero, so the text and caret stay where they are. I prefer a length guard to catching the exception, because the guard states what I mean.

In the existing test, after the cut case, I set DecimalValue to 4, place a zero-length selection at position 1, and send Ctrl+C and then Ctrl+X. The test should show that the text is still "4". It should also show that the clipboard still holds "-", the text put there by the earlier steps of the same test.